Opening an ADT-1 filing from the main window doesn't find the saved record. The edit form never opens, even when a filing exists. The lookup should recognise the saved data so the user can open and edit the existing ADT-1.

In MdiMain, the code calls GetMaster_Form_ADT1 with GetassType and GetBizsno. It then checks the result for a table named "ADT1". The open path runs only if that table exists and has rows. The dataset appears to name its master table "MasterFormADT_1", which is the name Form_Update_ADT1's UpdateGrid is being switched to. So Tables("ADT1") is Nothing, and the Form_Update_ADT1 edit path never runs. The cause is a mismatch in the table name. The BLL call itself probably isn't at fault.

The fix is to look up "MasterFormADT_1" in both the existence check and the row-count check. That keeps MdiMain in step with the other callers. Changing the BLL to return "ADT1" would break UpdateGrid, so I won't do that. I should check whether other places in MdiMain still use "ADT1" and whether the else branch resets the wait cursor. A test should confirm that a business number with a saved filing opens the edit form and one without a filing does not.